On the sign-in panel, the double button's pulse animation piles up each time a sign item is refreshed, and it keeps pulsing even after the day has been doubled. Each item should have at most one pulse running, and none once it is no longer in the Reach state.

Right now RefreshView builds a new looping DOTween sequence every time the item is in SignStatus.Reach. That sequence scales _btnDouble up to 1.2 and back to 1 and repeats with SetLoops(-1). Nothing keeps a reference to it, so it can never be stopped. A second refresh stacks another infinite tween on the same transform. A status change, such as after doubling, leaves the old loop running on a button that should be still.

I'll keep the sequence in a field, _anim. At the start of RefreshView, before the status check, I kill whatever it holds, and I assign the new sequence only in the Reach branch. That gives one pulse per item and none outside Reach. I still need to check whether killing mid-pulse leaves the button scaled above 1. If it does, I'll probably reset the scale or kill with completion. A test should call RefreshView twice in Reach and expect one active tween, then switch the status and expect none.